Turning on the custom-game toggle in the lobby does not stop a session from counting as a normal game. When it ends, progress such as the reached depth is still saved. Custom games should be treated like cheated games so they do not record progress, and the lobby status should follow the same flag.

Today the panel's Toggled handler reads and writes GameSessionOptions.customGameStatic. It uses that flag to decide whether the interactable option elements get enabled, and it passes it to the Steam lobby's ChangeLobbyCustomGameStatus. The game-end path probably decides whether to persist stats like globalDepth by looking at CheatCheckerBehavior.cheatedOrCustomGame. So a custom game flips one flag while the save logic checks another. I could keep both flags in sync, but two flags meaning the same thing will drift again. Instead I'll have the panel use cheatedOrCustomGame directly, for the interactable state, the stored value and the Steam lobby call. NetworkcustomGame on the session options is still set as before.

Any other readers of customGameStatic need a look, because they should switch to the same flag. The menu test's assertion has to check cheatedOrCustomGame. The game-end test should reach custom mode through the real lobby toggle rather than by setting the flag by hand. It should then assert that globalDepth is saved as 12 only when the game is not custom, and that the flag is cleared afterwards.